When Restart is tapped after finishing while the plane is still flying, the plane does not come back to the start. It keeps its previous speed and attitude and drifts away. A restart should give a clean, stationary start every time, whatever the plane was doing beforehand.

The restart routine in PlanePlayerControls resets RestartTime, the transform position and rotation, Porte.currentDoor, the explosion collision count and the finished flag. It leaves the accumulated euler angles, the rigidbody velocity and forwardForce as they were. If the plane is moving when Restart is tapped, the next physics and control updates probably reapply the old velocity and orientation state, so the snap to InitPosition is lost almost immediately. I want to clear those three values in the same place the transform is reset. Scattering the resets elsewhere would risk missing one.

For the test, I extend the existing JobTests flow. I start with a neutral tilt of 0 0 0 so the rotation assertion after finishing is deterministic. I then fly through doors 1 to 24, tap Restart, wait 2.9 seconds, and assert the position is still Vector3.zero. That confirms no leftover momentum carries the plane away. Whether a restart from a crash state needs the same treatment still needs a look.